The leaderboard bindings take a completion listener of a type that is not the one the rest of the SDK uses. Every method sends the Java side a listener of type co.valmelia.sdk.RaveCompletionListener. Yet the C# signatures ask for a Core-namespace listener, and the authentication code asks for an Internal.Core one. A single listener implementation can't be reused across managers, and callbacks arriving from Java come back as inconsistent managed types. All leaderboard calls and their Java-to-managed callbacks should accept and produce the one SDK-level completion listener type that matches the Java interface.

Today every leaderboard member in IRaveLeaderboard takes a CO.Valmelia.Sdk.Core.IRaveCompletionListener. That covers SubmitScore, UpdateFriendsScores, UpdateGlobalScores, UpdateMyFriendsScores, UpdateMyFriendsScoresAdjacent, UpdateMyGlobalScores and UpdateMyGlobalScoresAdjacent. Each invoker method looks up its Java method with a descriptor whose listener parameter is Lco/valmelia/sdk/RaveCompletionListener;. The matching n_ callback uses GetObject with DoNotTransfer to turn the incoming handle into that Core-namespace interface before forwarding to __this. So the Java signature already names the listener as living in co.valmelia.sdk, while the managed type sits one namespace deeper.

The root cause is that the same Java listener has been surfaced under more than one managed name. Leaderboard and achievements code uses a Core variant, and the authentication manager uses an Internal.Core variant. A consumer who writes one listener class can hand it to one manager but not another, because the types are unrelated in C#. On the callback side, GetObject wraps the same Java object as whichever interface each binding happened to pick. The fix is to settle on CO.Valmelia.Sdk.IRaveCompletionListener, the namespace that corresponds to the Java package in the descriptors. In this file that means retyping every public parameter and every n_ callback local to that interface. The authentication manager, the token import policy and the achievements manager get the same retyping. The SDK-level namespace also gets its own implementor that forwards OnComplete to a Handler delegate with RaveCompletionEventArgs, so event-style usage targets the unified type too.

One could keep the Core interface and add overloads or an adapter that converts between the two. That would double the public surface for every leaderboard call. It would also leave two managed interfaces competing to represent one Java type, which makes GetObject's choice of wrapper arbitrary. Making the Core interface derive from the SDK one would have the same flaw. A single type is the cleaner answer, even though it changes public signatures.

The JNI side does not change. Method-ID fields, Java method names and descriptor strings stay as they are, and so do the connector names of the n_ methods. Only the managed type at the boundary moves. DoNotTransfer still leaves the borrowed listener reference with the Java caller. If the Java object already has a managed peer, GetObject should return it. If it doesn't, GetObject should build a wrapper for the unified interface. The wrapper needs that interface registered against the right Java name, which I still need to confirm. A null listener from Java should come through as null, as it does now.

Other work follows from this. Callers that currently construct or pass the Core listener will stop compiling and need updating. Any remaining references to the Core and Internal.Core listener interfaces elsewhere in the bindings need a look, along with their implementors and event-args helpers. If nothing references those interfaces any longer, they should probably go, so that nothing registers a duplicate mapping for the same Java interface.

A test should call each leaderboard method with an implementation of CO.Valmelia.Sdk.IRaveCompletionListener and check that OnComplete fires on the same managed instance. The parameter count per method is also worth pinning down: two slots for the one-int methods and three for the two-int ones. A second test should drive the n_ path from Java with a Java-created listener, confirm the object arrives as the unified interface, and confirm it is the same type the authentication and achievements callbacks produce.